The wrapper classes in this dictionary register before-original and after-original event handlers by passing AttachType.Before and AttachType.After to AddEventHandler. Those attach-type references need to be brought in line with the attach-type values the wrappers are meant to use now, so that subscribing to a before or after event still hooks the handler at the right point. Before-handlers must still run ahead of the original call, and after-handlers once it finishes. Nothing else about subscribing or unsubscribing should change.

In this file, every event that hooks the original call has an add accessor that forwards the subscriber to AddEventHandler with an attach type. The before-style events pass AttachType.Before and the after-style events pass AttachType.After. The remove accessors sit right next to them and are not part of what I'm changing here. The pattern repeats in several classes throughout the file. So the fix is mechanical: each Before becomes AttachType.InvokeBefore, and each After becomes AttachType.InvokeAfter.

The one thing I have to get right is the pairing. If a before-style accessor ends up with the after value, or the other way round, nothing breaks at compile time. The handler would simply run on the wrong side of the original procedure or function. So I'm going through the file accessor by accessor rather than doing a blind global replace. I also leave the surrounding event declarations and the removal path exactly as they are, so existing subscribers don't notice any difference apart from the attach type passed through.

Other wrapper files in the dictionary need the same kind of update. They don't all end up with the same member names as this file, so each one needs checking against the attach-type values it is actually meant to use, not just copying InvokeBefore and InvokeAfter everywhere. A test should subscribe one handler to a before event and one to an after event on the same wrapper, invoke the original, and check the order: before-handler, then original, then after-handler. It should also check that removing a handler stops it firing.